Every data manager exposes its search text as a public static field misspelled `searchFiler`. List views, tests and doc comments all have to use this typo. Rename the field to the correct spelling everywhere so the filter API reads properly and stops spreading the mistake.

The tournament manager keeps a public static `searchFiler`, which defaults to empty. When building its list, it keeps a tournament if the lowered filter is a substring of its Name, Notes or Result. The same misspelled field appears on the Team, Technique, Match and Note managers, and probably on the others too. There it is passed as a lambda into `EntryList`. The list views assign to it in their `GetEntries(filter)` overrides, and a test sets it directly. Nothing about the behavior is wrong; only the name is. A renamed field has no compatibility shim in C#, so every reference has to change together.

I could add a `searchFilter` property that forwards to the old field, but that keeps the typo around. I prefer a clean rename across all managers, list views, the `EntryList` param comment and the tests. The matching logic stays exactly as it is, including the empty-filter case that keeps everything. What still needs a look is the reset code in `MediaDataManager.ResetActiveObjectsAndFilters`. The existing technique test, which sets the filter to "GUARD" and then resets, should keep passing under the new name.